A Halt Workflow action placed in a rule that runs only on leaving a step does not keep the item at that step. The item still routes on to the next step. The action also offers no settings screen with a description. Halt should hold the item at its current step wherever the rule runs.

HaltWF.Execute returns StopStep and does nothing else. That ends the rules and the routing of this pass. In a rule run on entering a step, that is enough to hold the item. In a rule run with OnLeaveStepOnly, though, the item is already on its way out, so ending the rules does not stop the move. The process loop in RouteController probably goes on to the next step anyway. I would rather not change the loop. Instead, when Context.ExecutingRule's CurrentRunWhen is OnLeaveStepOnly and Context.Dictionary exists, I set GoToStepNumber to the current RouteStep's StepNumber and put "StopStep" = 1 in the dictionary. The loop then routes the item back to the same step. I still need to confirm that RouteController reads those two values this way.

ExecutingRule can be null, and a null-conditional check covers that. A missing dictionary skips the extra steps. In that case the action still returns StopStep, as it does today. ConfigScreen returns Nothing now. It should return a NoSettingsActionUC that shows LongDescription, so the user sees what the action does. A test should check that a leave-only rule keeps the item at its own step number, and that rules run at other times keep the plain StopStep behaviour.